The flag that decides whether Excel gets shown and brought to the foreground after a report is called `fError`, yet it is true when the workbook opened fine. The name reads backwards and invites mistakes. Rename it so its meaning matches the behaviour, with no change in what happens.

Right now the flag starts as true and is only cleared when opening the workbook leaves something in `SPAInternal.ExcelUtils.LastError`. In that case the code also copies the message into `lastError` and sets `fContinue` to false. The flag is then checked to decide whether to set `app.Visible` and call `SPAInternal.OfficeUtils.ForceExcelToForeground`. So true means success, but the name `fError` says the opposite. Anyone reading "if (fError) show Excel" would think Excel is shown only on failure, and could "fix" it by inverting the logic, which would break things.

I'd rather rename the variable to `fSuccess` than invert its value and the condition. Inverting touches three places and risks changing behaviour. A rename keeps every assignment and test as it is. The variable seems to be local to this method, but I still need to check that nothing later in the method reads it. There's no behaviour to test beyond confirming Excel still comes to the foreground on success and stays hidden when the open fails.